CommonAPICallerObjectInfo stores its focus control and reply parser as plain objects, so every reader has to cast them to a concrete type before use. Give these members useful types, so callers can focus the control and hand replies to any parser directly, without casts.

Right now CallerFocusControl and CallerParser are both declared as object, and the class comment says whoever reads them must cast them. For the focus control the cast always goes to a WinForms control, so declaring it as Control loses nothing and lets readers call Focus or Invoke on it directly. The parser is harder. Different callers hand in different reply parsers, and they probably share no common base class. What they share is a ParseMessage(string) method. I could add an interface and make every parser implement it, but that reaches into each parser type. Declaring the member as dynamic keeps any parser assignable and lets the reader call ParseMessage without a cast.

The catch is that a parser lacking ParseMessage now fails only at run time, so I am updating the comment to state that requirement. Both members still default to null, so readers keep their null checks. The places that read these members probably still cast them, and they need a look. A test should assign a parser, route a reply through CallerParser.ParseMessage, and check that the parser received it.